When the company code box (tbCodigoEmpresa) in the company data dialog or the applications dialog receives focus under Mono, the code it held, such as "00012", is wiped. A user who simply clicks into the box loses the stored code. Leaving company data without a code then brings up an error message. The code should survive focus for both A3con and the other accounting applications.

Separately, the local accounts dialog does not keep the "individual tickets" choice across a load and save. Resetting that dialog should put tickets back to grouped.

In frmDatosEmpresa and frmAplicaciones, tbCodigoEmpresa gets its mask only in the GotFocus handler. The mask is "00000" when A3con is the application and "AAAAA" otherwise. Under Mono, setting Mask on a MaskedTextBox clears its text. So the code loaded from ConfiguracionEmpresas or MySettings.CodigoEmpresaUnico disappears as soon as the user enters the box. The fix is to read Text before setting the mask and write it back afterwards. frmDatosEmpresa returns early on the A3con branch, so the restore has to happen on both paths. Setting the mask once at load time is another option, but the handler exists so the box stays unmasked until the user clicks into it. That behaviour should stay. An existing five-character code fits either mask, so writing it back is harmless on .NET as well.

frmCuentasLocal has a related problem. On load, rbTicketsAgrupados.Checked is set from TicketsAgrupados. When that value is False, nothing checks rbTicketsIndividual. The fallback line then checks Agrupados, so "individual" quietly turns back into "grouped" on save. I'll also set rbTicketsIndividual to the opposite of the flag. The fallback then only covers the case where neither button is checked, and its comment needs updating to match. On reset, the code currently checks the radio button directly. I'll change it to set ConfiguracionLocales(local).TicketsAgrupados = True, in line with how the reset handles the other settings. Whether saving from Salir reads the radio buttons or the config afterwards still needs a look to confirm the test's expectation.

On the test side, I'll extend the Pulsa helper so it can raise any protected Control event by name, defaulting to OnClick. The new tests can then fire OnGotFocus on tbCodigoEmpresa without relying on real focus, which is unreliable in a headless run. Existing callers keep working unchanged.

The DatosEmpresa test loops over A3con and Contaplus. In each pass it sets IdEmpresa to "00012", shows the form, raises GotFocus, and asserts the box still reads "00012". That check has to come before clicking Salir: with an empty code, Salir would open a message box that nobody closes, and the test would hang. After the form is disposed, it asserts that the saved IdEmpresa is still "00012", then keeps the existing LibroDeIva check. The test gets a new name, since it now covers the code as well.

For frmAplicaciones, a new test sets CodigoEmpresaUnico, loops over both applications, raises GotFocus, and checks the text. That form's handler chooses the mask from rbA3con.Checked rather than from the setting. Presumably the radio button is set from MySettings.AplicacionContable on load, which would make both mask branches run, but I should check that.

For the locals, the existing load/save test gains an assertion that TicketsAgrupados is False after the round trip. Its fixture probably starts with the value False; that is worth checking. A new test calls ReiniciaDatos, exits through label_Salir, and asserts that TicketsAgrupados is True again. That depends on ReiniciaDatos being callable from the test project, which needs confirming.